The feature-collection factory looks up license sources through identity methods whose names are single letters: one takes a source option, one takes an option plus a server instance, one takes a name, and one takes a host id. Those names say nothing about what they find, which makes this code hard to read or review. The cast on the capability-response path uses an equally unclear type name. The lookups should be readable from their names alone, and the factory's behaviour must not change.

Today the factory calls `context.GetIdentity().B(option)`, `.a(LicenseSourceOption.TrustedStorage, instance)`, `.C(name)` and `.A(hostId)`. Each returns a `LicenseSource` or null. The unclear names are the whole problem. Other code, such as `ProcessTrial` and `ProcessTrustedStorage`, calls the same `B` lookup on the license context, so I need to rename every call site together. The capability-response branch also casts `GetTransport().e()` to `Q` before building a `LicenseResponse`. That constructor is moving to take a `TransportHandle`, so the cast has to follow or the code will not compile. `e()` itself keeps its name for now.

I'm going with `FindSource`, `FindSourceByInstance`, `FindSourceByName` and `FindHostSource`. I could overload a single `FindSource` name instead, but separate names keep the by-name (string) and by-host-id lookups clearly apart at each call site. Whether the instance variant is trusted-storage-only can stay out of the name. I still need to check the identity class itself and any other callers I haven't updated yet.

Nothing else in the flow should move. A source found by option is still used without a `using` block, so the identity keeps ownership. A borrow request still skips the instance lookup. A null source from the name or host-id lookup still gives an empty `FeatureList`. A response with no features still falls back to an empty list instead of null. A test should pin this down: each entry point returns the same collection as before for a present source, an empty collection when the lookup gives null, and an empty collection for a capability response that carries no features. Above all, the build has to succeed with every renamed call resolved.